The grid's column settings page lets a designer show, rename and resize columns, but not reorder them or choose the sort keys there. Designers want to move columns up and down and pick the sort columns and orders on the same page. All of it should apply as one undoable change on commit, instead of the sort keys being written straight to the live grid.

Today the sorting control's save method pulls `SortColumn_Internal` and `SortOrder` from `m_gridControl` and writes the chosen keys and orders into them directly. That fits a standalone sorting page. It does not fit when the control sits inside the columns page, whose Commit builds a fresh entity and hands it to the grid as one undoable change. Writing to the grid's live objects there would skip that entity. So I am splitting the method. The existing parameterless save keeps its null check on `m_gridControl` and still targets the grid's own objects. A new internal `SaveSortOrder(sortColumn, sortOrder)` does the real work on whatever objects it is given. The key-clearing order stays the same, so one column is never held twice while the keys are written one by one.

The columns page then calls the new method with `entity.SortColumn` and `entity.SortOrder`. It also sorts the column list by `Order`, adds up and down buttons, and returns `ValidateSortOrder()` from its validation. A test should pin down two things. A reorder plus sort-key change on the columns page lands on the grid only after Apply. Undoing it restores both the column order and the sort keys.